The update manager has several faults in its check-and-install flow. Plugin updates that match the scanner firmware show up as new plugins instead of plugin updates. The check-for-updates completion event fires even when the collected update data is not valid. A failed app update reports an error and then a success. Cleanup after an update deletes the real target files rather than the temporary update copies. We need correct categorisation, no completion event for invalid results, a single accurate outcome per install, and cleanup that leaves installed files intact.

When an update plugin's firmware prefix matches ScannerFirmwareVersion on the first five characters, compared case-insensitively, the code adds it to updates.NewPlugins. Plugins that go through this firmware match are updates to existing plugins, so they belong in updates.PluginUpdates. The completion args are built from ApplicationUpdates, NewPlugins and PluginUpdates, so a miscategorised plugin is probably presented to listeners as something new to install rather than something to upgrade.

At the end of the check, CheckForUpdateCompleteEventRaiser is called unconditionally. I want to gate it on updates.IsValid so subscribers never get a "Success" result built from invalid data. The sibling download path does the same thing with webUpdates and the Successful code, and I'm applying the same guard there. The tradeoff is that when the data is invalid nothing is raised at all. Listeners waiting on the event probably need a look to confirm they don't hang, and a separate failure return code may be worth adding later.

In the app-update install, the corruption branch sets InstallationError, raises an Error event and calls RestoreAppUpdateChangesAndCleanUp, then falls through and raises a Success event too. An early return fixes that. In the cleanup loop over appUpdateManifest.FileUpdates, the code checks for and deletes AbsoluteTargetPath itself, which removes the real file. The temporary copies carry a ".123Update" suffix, so both the existence check and the delete should target that name. Tests should cover four things: a firmware-matched plugin lands in PluginUpdates, invalid results raise no completion event, the corrupted path emits only Error, and cleanup leaves the target files while removing the ".123Update" copies.